The completed-track tests do not behave like a user. The social test calls SocialControl's handlers and the view model's like-names command directly, and it passes made-up buttons as senders. As a result, the real like button, comment editor, comment rows and likes label are never exercised. The trim test also checks loose ranges and internal pointers instead of what is actually stored. I want both tests to drive the screens the way a person would and to assert on what the backend keeps, so that broken bindings or named controls actually fail a test.

The social test works like this today. It calls `social.ToggleLike(null, EventArgs.Empty)` to like the track. To comment, it sets `social.NewComment` and calls `SubmitComment`. To edit, it sets `EditCommentText` and calls `EditComment` with a fresh `Button` whose BindingContext is the comment. For the like names, it calls `vm.ShowLikeNamesCommand.ExecuteAsync`. Each of these steps skips the XAML. A missing StyleId, a broken binding or an unwired tap gesture would still let the test pass. The trim test has its own weak spots. It asserts `DogTrackPointer`, a slider-internal value. It checks the stored length only within 44–45, and it compares the view model distance with three-decimal precision.

I will drive every step through the elements users actually touch. For the like, I find the `likeButton` ImageButton and click it. For the comment, I set text on the Editor whose placeholder is "Add a comment..." and click `SubmitCommentBtn`. To reach a comment, I take its row from the `CommentList` CollectionView's item views, matched by the CommentModel text. I then click the row's ImageButton to open its editor, set the Editor text and click `EditCommentBtn`. The edit and the delete follow the same path: first change "Good dog" to "Very good dog", then empty it, and emptying asks for confirmation. A small loop over the two pairs states that without duplication. For the like names, I check that the `nofLikes` label reads "You" and send its single TapGestureRecognizer a tap. I then wait for `ShowLikeNamesBool` rather than awaiting the command myself.

To support this, `Find` needs a predicate overload next to the StyleId one, because the comment Editor has no name and is picked by its placeholder. The popup confirmation appears three times across the tests, so a generic helper that waits for a popup of a given type and clicks its ConfirmButton reads better. Opening a track also splits in two. One part waits for the CompletedTrackPage and a loaded view model. The other navigates by route and then waits. The My tracks path arrives by selection rather than by route, so it uses only the waiting part. That replaces the duplicated wait code in the first test.

The fixture gets tighter. Both paths come from one generator instead of a point function plus two Range expressions. I drop the explicit `SetDogTrackEndTime` call, probably so the end time comes from the normal completion flow. The later assertion that the end time matches the third stored location after trimming still covers it. The `Assert.True` around SignIn goes away, since a failed sign-in already surfaces later through the subscription-dependent visibility checks.

On the trim side, the stored dog length is probably persisted as whole metres. I therefore assert exactly 44 for it and keep the 44–45 range only for the live `DistanceDog` in the trim model. The pointer assertion and the stored-versus-view-model distance comparison go too, because neither describes what the user sees or what the backend keeps.

There are a few edge cases. Comment rows are virtualised item views, so I re-query the row on every pass instead of holding a reference across the edit. The emptied edit leaves a ConfirmPopup open, so the confirm has to come after the loop, followed by a wait until no CommentModel is left. The non-subscriber branch stays the same in substance: after the subscription expires and the user signs in again, the SocialControl is hidden and the PremiumControl is shown.